Each call to GetMarshalData on the raster data conditioning values allocates a new unmanaged block and overwrites the saved pointer, so the earlier block is never freed until Dispose or finalization. Repeated calls leak native memory, and concurrent calls can race on the stored pointer. Repeated or concurrent calls should keep at most one live block and leak nothing.

Right now GetMarshalData builds a RasterDataConditioningValuesInternal, and when ConditionValues.Count is above zero it calls Marshal.AllocHGlobal for Count doubles, assigns the result to _ConditionValuesPtr, and copies the values in through a raw pointer. The field comment says the block is released only by Dispose or the finalizer. Because each call simply replaces the field, every earlier allocation becomes unreachable and leaks. If two threads run it at once, they can also interleave on that one field. My fix is to call FreeUnmanagedMemory right before the new allocation and to wrap the whole method body in lock (_lockable). I am assuming FreeUnmanagedMemory frees _ConditionValuesPtr and resets it, and that _lockable is the object the existing dispose path already locks on. Both still need a check. I prefer this to giving each caller its own buffer, since the class already owns the pointer and frees it on dispose.

The trade-off is that a pointer returned by an earlier call goes invalid on the next call, so the callers need to be checked for holding one across calls. The doc comment has to state this new lifetime. When Count is zero the old block stays allocated until Dispose. A test should call GetMarshalData many times and confirm that native memory does not grow, and that each returned pointer holds the current values.